Two union tests open with the same five lines of setup. Each one logs in, gives the player an offer from the second guild ("Join us"), enters the union scene at the free top, reads the secretary guide and taps the offer panel. Because the setup is copied, any change to how a player reaches the offer form has to be made twice, and the copies can drift apart. The wanted outcome is that both tests reach the offer form through one shared piece of setup. Neither test should change in behaviour, and the tests should read as what they check and not as setup.

Both offer tests in UnionTests start with the same sequence. They call host.LogIn(), then add a row to the server's "guild_statuses" list that points at guilds[1], with comment "Join us" and a fixed propose_time. Then they call EnterUnion(host, UnionScene.State.FREE_TOP), then host.ReadSecretary(), and finally tap the gameObject of e_PanelList[(int)UnionFreeTop.PanelType.OFFER]. Only after that do the tests go their separate ways. The first asserts the FREE_OFFER state and then presses OnClickSet. The second presses OnClickSet directly and then looks at the offer panels.

The fix is a private static helper next to EnterUnion that runs exactly these steps and returns the UnionScene. I keep the steps in the same order, and above all I keep the server row in place before EnterUnion. The scene probably fetches the offers when it is entered, so a row added later would likely be missed. The first test's assertion that the state is FREE_OFFER stays in that test, not in the helper, so the second test does not gain a check it never had.

I thought about passing the comment or the guild index in as parameters. But both callers use the same values, so making these arguments would only add noise. A fixed helper with a doc comment saying what state it leaves the player in is clearer. This also matches how the career tests are gaining their own shared area-select opener.

Nothing outside this file needs to change. The tests must keep passing with exactly the same behaviour. The first test still has to see FREE_OFFER after the helper returns. Both tests still have to receive the MSG_GUILD_D_GUILDSCOUT2 dialog when they press set. If either of these breaks, the helper has changed the order or left out a step.